On the no-reservation stock-out screen, a submission that splits into one posting per cost center gives results that do not say which cost center each posting belongs to. The print screen shows only status and material document number, so the operator cannot match printed lines to cost centers. Reopening a row to edit it, for example by double-clicking it in the grid, should keep the movement reason already chosen, and a changed quantity should reach the posting. The tests should cover all of this so operators get traceable printouts and correct edits.

The stock-out form keeps its per-posting outcomes in a list of ProcessResult objects, held in the non-public processInfos property. After a submission, when the user answers the print question, the Print form shows them in its listView. Today the tests read only sub-items 1 and 2 of each row, the status text ("成功") and the MBLNR. When one submission is split by cost center (1000102002 and 1000102003 in the two-posting case), neither the result list nor the printout says which document belongs to which cost center. That is the gap I want to close.

The print row should therefore carry the cost center. The test will read it from sub-item 6 and expect "成功 <MBLNR> 1000102003" for the single-posting case. I also want each ProcessResult to record its cost center, so the split case can assert the exact order ["1000102002", "1000102003"]. Reading processInfos by reflection is awkward, but it checks the data behind the printout directly and avoids going through the UI. I will read it after form.Close(). That still works because it is just an instance property on the form object, though it is worth confirming that closing does not clear it. The column index 6 depends on how the Print form's columns are laid out, so the Print form needs a look. Other flows that print through the same form probably show their own column, such as the TANUM at index 3. Adding this column must not shift the indices those flows use.

The second concern is editing. The 311 transfer test adds a row with a reason (GRUND "2", the allot radio) and then stops. A user who double-clicks the row opens NoReserveStockOutDetails with status RowStatus.Change. My worry is that the detail form probably rebuilds its reason radio buttons from defaults and not from the row being edited. If so, the user could silently post with the wrong reason. Forcing the user to re-pick the reason is not the fix I want, because it is easy to miss. The detail form should restore it from the row.

To test editing I cannot click a grid cell reliably, so I will invoke Control.OnDoubleClick on the DataGrid by reflection, which is the same path the form's double-click handler listens to. Inside the OnEachForm callback I tell the edit case apart by its status. The check on RowStatus.Change must come before the generic NoReserveStockOutDetails branch, or the add-path logic will run again. The edit path records whether radioButtonAllot is still checked. It then clicks ModifyBtn, sets txtMainNum to "2", confirms, and returns.

The assertions then pin down three things. The reason was kept on opening (reasonKept). The posted item still has GRUND "2" and UMLGO "1001". The edited quantity reached the posting as BDMNG 2, parsed as a decimal so that a value like "2.000" still passes.